The command that binds shared parameters to project categories crashes with a null reference whenever one of the expected groups is missing from the shared parameter file. The groups are sprinkler, fitting, pipe and accessory. Users whose shared parameter file lacks one of them, for example a file with no accessory group, cannot run the binding at all. The command should instead bind whatever groups are present and skip any that are absent. It should not abort, so a partially populated or customised shared parameter file still works.

Right now the method gets four definition groups: pSprinkGroup, pFittingGroup, pPipeGroup and accessoryGroup. For each one it builds a category set and a binding, either an InstanceBinding or a TypeBinding. It then enumerates the group's Definitions and calls pDoc.ParameterBindings.Insert with PG_MECHANICAL. Nothing checks that a group variable is non-null before touching .Definitions. When a group isn't in the shared parameter file, the lookup that fills it probably returns null, and the foreach throws. Every later group then goes unbound too, because the exception ends the method.

The smallest fix that matches the goal is to guard each of the four foreach loops with a null check on its group. The category sets and bindings are still built as they are now. Those steps only use pDoc.Settings.Categories and pApp.Create, so they work with or without the group. I'm not restructuring the method or creating missing groups on the fly. Making groups automatically would quietly change the user's shared parameter file, and the request is to tolerate an incomplete file, not to fix it. The guard keeps each section independent. A missing fitting group no longer blocks pipe or accessory binding. The code that obtains the groups still needs a look to confirm it really returns null rather than throwing, because the guard does nothing if the throw happens earlier.

Edge cases to think about. A group that exists but has no definitions already works, since the loop just doesn't run. Categories that get_Item can't resolve are a separate issue and I'm leaving them alone here. The consuming side has the same kind of gap. The exporter reads parameters such as "Takeoff Length" and "Size" with LookupParameter and calls AsDouble or AsString directly. If a group was skipped, those parameters won't exist on elements, so those reads should also fall back to defaults, 0 or "Unknown", instead of dereferencing null. That belongs in the same effort.

A test should run the binding against a shared parameter file that leaves out one group at a time. Each run should finish without an exception, the remaining groups' definitions should end up bound to their categories with the right binding type, and the missing group's parameters should not be bound.